In the string-loading helpers `DoLoadFromString` and `DoLoadFromStringToInstance`, the parsed result is held in a variable called `jsonString`, though it is a parsed JSON token, not a string. The name misleads readers of the load path and should be corrected without changing behaviour.

Both helpers take the raw text (`loadData` or `dataToLoad`), call `JToken.Parse` on it, and pass the result to `DoLoadFromToken` or `DoLoadFromTokenToInstance`. The local holding that result is named `jsonString`. That suggests it is still text, when it is actually a parsed `JToken`. Anyone reading the code could reasonably wonder whether the string is being parsed twice or passed along raw. Renaming the local to `token` matches the parameter naming of the `...FromToken...` methods it feeds into, and makes the string-to-token step obvious.

The fix is purely a local rename inside two method bodies. Signatures, parse calls and the `ref` forwarding all stay as they are, so no callers need to change. I'm not touching the odd double space before the `=` or the mixed indentation, to keep the change narrow. No new test is needed. Existing load tests, if any, should pass unchanged, and a build is enough to confirm nothing else referenced these locals.